In EncryptionProvider, the encrypt, decrypt and key-rotation paths each fall back to the caller's user id when no key name is supplied. They do this through a throwaway local variable that adds noise. The fallback should read as a single direct assignment in all three places, with no change in behaviour, so the code is easier to scan and keep consistent.

Today, in the Encrypt, Decrypt and RotateKey handlers, keyName starts as requestData?.KeyName or an empty string. When it is null, empty or whitespace, the code awaits GetUserId() into a local named userId and then copies that into keyName. The local serves no other purpose: it is not logged, checked or reused before the plugin call. That makes it a two-step dance for a one-step idea. I'll collapse each one to assign the awaited GetUserId() result straight into keyName.

I considered pulling the whole fallback into a shared helper, since the same block appears three times. For now I'm keeping it a minimal, purely cosmetic tidy-up so behaviour is obviously unchanged. Nothing else needs to change. The string.IsNullOrWhiteSpace check, the CallPlugin invocations and their arguments all stay as they are, including the Plugin selector that Encrypt and Decrypt pass and RotateKey does not. Existing tests that supply an empty key name and expect the user id to be used should keep passing. A test with an explicit key name should confirm GetUserId's result is not substituted.